When the AI assist path runs and the command list holds two entries with the same Index, building the index lookup throws a duplicate-key exception and the whole assist attempt fails. Duplicate indices should be tolerated so an assist pick still resolves to a command.

Right now the assist fallback turns `commands` into a dictionary with `ToDictionary(c => c.Index)`. That throws as soon as two commands share an Index, and it happens before `Raw(id)` ever looks up a picked id. Why duplicates show up isn't clear to me; probably the command list is built by merging sources or by listing alternate phrases under the same index. Either way, a voice match shouldn't crash on that. I'll group by Index and keep the first command in each group, which keeps the first-seen phrase for a given index. That matches what a single-entry lookup would report, and `Raw` only needs the `Phrase`.

I'm not going to dedupe upstream, because the list may legitimately carry several entries per index, and a fix here is local. If the picked id isn't in the dictionary at all, that case is left as it is now. A test should feed two commands with the same Index, force an assist pick of that id, and assert it doesn't throw and returns the first command's phrase with score 1.0.